Touching the board does nothing today. A touch on a cell in the marker's row or column should slide the marker toward that cell, the same way the arrow commands do. Touches on any other cell should be ignored. Touches near the far edge of the last column must still land on that column.

Right now `Update` in `BgGrid` is empty, so mouse or touch input never reaches `HandelTouch`. `TouchBgGridCell` copies `row` and `col` into locals and then does nothing with them. `HandelTouch` also truncates both the touch offset and `curcellSize` to whole pixels before dividing. When the real cell size has a fraction, the truncated divisor is too small. A touch just inside the far edge of column 7 can then compute an index past the last column and miss the board.

My plan is to poll `Input.GetMouseButtonDown(0)` in `Update` and divide by the real cell size. In `TouchBgGridCell` I will call `MoveEvent` with a direction taken from comparing the touched cell with `curRedCell`. Jumping the marker straight to the cell would be the obvious alternative, but `MoveEvent` keeps the sliding rules and the step count the same as the keys. A touch on the marker's own cell, or on a cell outside its row and column, does nothing.

The test harness needs a way to tap a cell on screen, so `Scene` gets a `tap ROW COL` command that presses at the cell's centre, and its command list needs updating. The tests should check three things. A press a quarter pixel inside the far edge of the last column slides the marker up that column. A later tap on a cell off both lines leaves the step count at 1. Touching a cell by index in the marker's row slides the marker left along that row.